The sync classes in the Abgleich namespace store the outcome of every Web-API post in a local variable called `res2`. There is no `res1` anywhere, so the name looks like a leftover and tells the reader nothing about what the variable holds. The synchro-entry sync should use a plain, descriptive name for the post result in both places it appears: the batched upload and the call that sends the current keys. The sibling classes for repairs, projects, subcategories and views are being brought into line the same way. Behaviour, log texts and return values must stay exactly as they are.

The synchro class does two things with the server. First it uploads entries in chunks. Each chunk is converted to `Lib.XEVDAVELGlobal_Synchro`, sent with `PostSynchrosV1Async`, and the result is checked for null or for `Success` being false. On the first failure it logs and returns false. Second, it builds a list of current keys and sends it with `PostAktuelleSynchrosV1Async`. In that method the `PostResult?` variable is declared before the `using` block, so the log call after the block can still read it. Both places call the variable `res2`. The name suggests a counterpart that does not exist, and it makes the shared check-and-log pattern harder to scan.

I am renaming it to `result` throughout. I considered moving the declaration of the second method into the `using` block to tighten its scope, and I decided against it. The failure log sits after the block, and the early return true sits inside it. Moving things would reshape control flow in a change that should be a pure rename. The same goes for pulling the repeated "null or not Success, then log the message" logic into a helper. That would be a reasonable follow-up, but it touches every sync class differently, so I am keeping this to naming only.

Edge cases come down to making sure every reference is renamed. That includes the declaration, the assignment, both conditions, and the conditional inside the log string that picks between the fixed "kein Ergebnis" text and `result.Message`. A missed reference would fail to compile, so the compiler covers most of it. I also want to confirm that no other local or field called `result` already exists in these methods, which would shadow or clash with the new name. The surrounding classes for repairs, projects, subcategories and views get the identical rename, so the pattern reads the same everywhere.

Tests cannot tell the difference, because nothing observable changes. Existing tests should confirm three things: a null response logs the "kein Ergebnis" text and returns false; a non-success response logs the server message and returns false; and a success returns true. A full build after the rename is the main check.